When a launcher update is installed from the settings page, the app is supposed to shut down so the launcher can be replaced. If the user has close-to-tray behaviour enabled, it may only hide to the tray and keep running, which blocks the update. It should always fully exit here.

Right now, after `LauncherUpdater.InstallAsync` returns true, the settings page calls `MainWindow.Instance!.Close()`. The comment there assumes closing the window ends the process. But a window close probably goes through the same path as the user clicking the close button. If tray minimisation is on, that path likely hides to the tray and the process stays alive. Then the executable stays in use and the installer can't swap it. I'll call `MainWindow.Instance!.Quit()` instead and reword the comment to say the launcher quits, never to the tray.

I still need to confirm that `Quit` bypasses the tray check and does whatever shutdown work `Close` normally triggers, such as saving state. The failure branch stays as it is: it re-enables `pending` so the user can retry. A test should enable close-to-tray, simulate a successful install, and check that the process exits rather than hiding.